When opening the connection or starting the transaction fails in the transaction helper of our data access layer, the connection object stays assigned. Every later attempt to begin a transaction is then rejected as "already open". The same happens when commit or rollback throws: the connection is left open and stuck. A failure should leave the helper in a clean state so the next transaction can start.

Right now the begin method checks whether a connection is already there and throws InvalidOperationException if one is. Otherwise it creates a new SqlConnection, opens it and calls BeginTransaction. If Open or BeginTransaction throws, Connection keeps pointing at that half-initialized object, so the guard blocks every retry for the rest of the object's life. Commit and Rollback have the same kind of flaw. If Transaction.Commit() or Rollback() throws, for example because the server connection broke, the lines after it never run. Transaction and Connection are not reset, and the connection is never closed.

For begin I'll wrap Open and BeginTransaction in a catch that closes the connection, sets it to null and rethrows, so the caller still gets the original exception. Close on a connection that never opened is harmless. For Commit and Rollback I'll use try/finally so the cleanup always runs and the exception still propagates. I'd rather not swallow these errors, because callers need to know that a commit failed.

Tests should check three things. After a failed begin (bad connection string), a second begin must not throw the "already open" error. After a commit or rollback that throws, both fields must be null. The original exception must still reach the caller.